Stored comprobantes do not record which PAC stamped them. When a company later changes its PAC, there is no way to tell which provider handled an older CFDI. Each comprobante (3.2, 3.3 and 4.0) should keep the PAC the company had when it was saved. That PAC should be readable per RFC and UUID.

The Comprobante entity in Core.DAL33 maps Version, ClaveConfirmacion, Status and the dates, but nothing about the stamping provider. So LINQ to SQL can neither persist nor load it, and the business layer can only look up the company's current PAC in Empresas. That value drifts once the company switches providers. I'll add a `_PAC` field and a `PAC` property mapped as nullable NVarChar(50), placed next to Status. I'm using UpdateCheck.Never like the other columns so optimistic concurrency isn't affected. It stays nullable because existing rows have no value, and a company may have no PAC configured, in which case SingleOrDefault yields null.

The column itself probably still needs a schema migration on the comprobante table. The insert paths in the BE layer need to copy the company's PAC onto the entity when saving. A read method then returns it by RFC and UUID. The test should insert 3.2, 3.3 and 4.0 comprobantes for a company registered with a known PAC, and confirm each one reads back that PAC.